The world-level test suite stops short of several systems players touch all the time. Nothing drives tab targeting: locking a nearby monster, then switching to another on the next press. Nothing checks that a skill's catch area hits what is inside it and nothing outside. Camera behaviour (follow, auto-fight, static) and the scene streamer's load reporting and navmesh queries are also untested. A regression in any of these would go unnoticed until someone played the game. I want end-to-end tests in the same style as the existing world tests that pin down how each of these behaves today.

The existing world tests enter a scene through `FWorld.EnterScene`, push server protocol messages with `FWorld.Push`, and step the game with `FWorld.Run` and `DBoot`. Each one cleans up with `FWorld.Leave` in a finally block. I'll write three new tests the same way. No other code changes, so I rely on the helpers that already exist: `FWorld.Monster`, `FWorld.P`, `FWorld.State`, `FWorld.LogText`, and `GameServer.GuardUid`/`MonsterUid`.

For targeting, the geometry has to make the expected outcome unambiguous. Monster 900002 stands at (16,0,10) and the guard at (13,0,13). I add 801 one step from the guard at (14,0,13) and 802 far off at (13,0,21). The player probably spawns near (10,0,10), judging by the camera test's start point. That puts 900002 and 801 within the reach of 10 and leaves 802 outside it. I first wait until every actor has its entity created, otherwise tab could run against a half-built view. The attack mode has to be set before tab does anything. The scripts send it as a Lua number, so I post `atkmodechange` with 3.0, a double, rather than an int. After the first tab, the locked target must be one of the two reachable monsters. After a short pause, a second tab must lock the other one, and `GetTarget` must agree with `LockedTarget`.

For the catch area, I have the guard cast skill 46001 facing +x. Its circle reaches 3 plus the target's radius. 801 sits about 1 away from the guard. 900002 and the player are each about 4.2 away, and 802 is about 8 away. Seeing 801 enter HitState is not enough, because a too-wide area would also hit the others. So I keep sampling every watched actor for another second and then require the collected set to be exactly {801}. `HashSet.ToArray` needs System.Linq, and whether the file already imports it still needs a look.

For the camera, I first let a frame or two settle and record the offset from the player. It must sit above the player (y greater than 1). Then I walk the player more than 3 units with the joystick, release, and wait. The offset must match the recorded one within 0.05, and the camera's forward must point at the player's head height, 1.5 up, with a dot product above 0.99. `AIButtonPress` should return true and mark `IsAIButtonActive`; a second press returns false. After a short wait the follow offset must hold again. Then I switch to `ECamType.Static`, walk the player more than 2 units, and require the camera to stay within 0.01 of where it was.

For the scene streamer, the test checks that once the scene is entered, `AllRequestFinishPercent` is exactly 1. The root's "ground" child must exist, be active and sit at (32,0,32). The navmesh must snap (20,1,20) to (20,0,20), and `GeneratePath` from (10,0,10) to (40,0,50) must return a non-empty path. I express that last check as a comparison against 3 that holds only when the count is positive. It reads oddly, and a plain count-greater-than-zero assertion would say the same thing more directly.

The edge cases I care about are timing and leftover state. Waits go through `FWorld.Run` or `RunUntil`, and the targeting test's wait assertions include `FWorld.LogText` in their messages, so a timeout there explains itself. Each test leaves the scene in finally, so one failure does not poison the next test.